In GridProjector, the code that pins the object to x = 1 and z = 1 is hard to read. It uses clumsy gvc_-prefixed locals and extra temporaries. It should be rewritten to read naturally while keeping exactly the same behaviour in Start and OnDrawGizmos.

Start and OnDrawGizmos hold the same code. Each copies transform.position into a local called gvc_position and puts the literal 1 into a separate local, gvc_position_x. It assigns that to x and writes the vector back, then does the same for z through gvc_position_z. The prefix and the one-use locals make a trivial snap look more involved than it is, and the odd name gives no hint of intent. The other files getting the same cleanup also replace names like tmpArray, orbitCamera0 and var with meaningful ones.

I keep the structure and only rename the vector to position and assign 1 directly to x and z. I also keep both writes to transform.position in the same order, so behaviour in play mode and in the editor gizmo pass stays identical. Folding this into a shared helper or a single write would be tidier. Still, I'd rather not change when the transform is set during a pure readability pass. Nothing else has to change. Any test only needs to confirm that x and z end at 1 and that y is left untouched.